A forced full schema sync that deletes the local database can still carry over the earlier sync timestamp, so it does not behave as a fresh start. Also, a foreground sync with upload errors sometimes gets handed off to the background anyway. Both should stay consistent.

When ForceFullSchemaSync deletes the local database with db.Delete(), the local dateTime keeps whatever value it had from before. It is probably the last-sync timestamp that drives what gets requested next. A deleted database with a stale timestamp likely asks only for changes since that time, leaving it empty or partial. I reset dateTime to null right after the delete so the rest of the run treats it as a first sync. The non-delete branch keeps its current behavior. A test should force a full schema sync that deletes the database and check that the run goes on with no timestamp.

The restart-in-background condition only looks at the UploadErrors and AppLocked flags in result. But m_nUploadErrors can be non-zero without that flag being set at this point. That case still counts as an upload failure, and the comment says such failures keep the download in the foreground. So I also require m_nUploadErrors == 0. Setting the flag earlier would touch more paths, so I keep this local check. A test should record upload errors without the flag and confirm that RestartSyncInBackground is not set.